The tutorial test level still builds its own stand-alone "RunButton" under the canvas, but the boost button now belongs to the race HUD. The fixture should match the real scene, so the tutorial tests check the button players actually see rather than a fake.

Right now the TutorialLevel fixture makes a "Canvas" and parents three named buttons to it: JumpButton, UseButton and RunButton. The tutorial finds and moves them. The boost button now comes from the race HUD, so a hand-made RunButton is probably just a fake that could hide whether the tutorial really reaches the HUD's button. I could keep the fake next to the HUD's button, but then a tutorial that still looks up the old name by mistake would pass. So I drop RunButton from the names and leave JumpButton and UseButton under the canvas as they are. I also note in the fixture's summary that the boost button is the HUD's.

The booster tests already tap the HUD's toggles under "Boosters/<type>" on GameSceneController.Instance.GameUi instead of building a BoosterToggle by hand. That means the reflection helpers Get, Set and Field in BankAndEnergyTests can go, and I need to check that nothing else still calls them. The tutorial tests should confirm that the tutorial still finds a boost button and moves it once the race HUD exists, and that the jump and use buttons behave as before.